When a datalogger channel's expression is re-read and the reply contains no calculation, the channel still reports the calculation it had before. Each refresh should reflect only the latest reply, so stale expression operators don't show up as if the instrument still held them.

In this refresh path I fetch strValue through _PropertySetter.GetExpressionProperty(ChannelNo), then replace _channelIDArgs and _argsList with fresh lists, so operands from an earlier read are dropped and lists already handed out through ArgsList or ChannelIDArgs keep their old contents. _computedExpression is not reset there, though. Probably it is only assigned when parsing finds an operator, so a reply without one leaves the previous value in place and the channel pairs new (or empty) operands with an old operation.

The simplest fix matching the existing pattern is to reset _computedExpression to its default, enumComputedExpression.eADD, right beside the list replacements, before the simulated branch and the parsing run. I still need to confirm that eADD is the default used elsewhere, for instance in the field initializer. A test should read an expression with a non-add operator, then re-read a reply with no calculation and check the operator returns to eADD and both lists come back empty; the simulated path should keep its fixed operands.